The gold and guild-contribution top widgets use bare numbers (15016, 11334) as event IDs. Readers can't tell what these events are, and if the shared event definitions get renumbered, the widgets will silently listen for the wrong thing. The IDs should point at the named event definitions instead.

Right now GoldTopWidget keeps EvtSwapGoldAndAddSwap as the literal 15016. The guild-contribution widget keeps EvtUpdateMyContribution as 11334. Nothing ties either number to the event it is meant to catch. The same cleanup is going through other UI classes, which are moving to casts from Logic.EvtType. Here I'll define the two constants as (int)Logic.EvtType.FTFSwapItemGoldChange and (int)Logic.EvtType.GuildContributionChange.

I'm keeping the private const fields and only changing what they are set to, so every place that registers or compares against them stays as it is. A cast of an enum member is still a compile-time constant, so the fields can stay const. I still need to check that those two enum members have the values 15016 and 11334, or behaviour changes. MsgGuildContribution (5003) and SelfGuildContribution (999) look like a different kind of value, so I'm leaving them alone. A quick check that both constants still equal 15016 and 11334 should be enough to pin this down.